When a company uplink row has no second company set, the client code that looks up uplink companies crashes instead of carrying on. Rows with an empty second company should be tolerated: treated as "no second company" rather than throwing an exception.

The typed dataset row Set_CompanyUplinkRow throws when its SecondCompanyID property is read while the column holds DBNull. That read happens in two places. The first is the loop that picks iCompanyId from the first matching row and then breaks. The second is where, after the first-level company is already in htCompanyId, the code checks htCompanyId.ContainsKey(dr.SecondCompanyID). In that second spot, the inner block already guards with IsSecondCompanyIDNull(), but it is too late, because the outer ContainsKey call has already read the property.

My fix is to check IsSecondCompanyIDNull() before every read. In the lookup I return 0 when the value is null, which probably matches how the code already treats "no company". In the hashtable branch I short-circuit the outer condition so a null row skips the block. The inner null check then becomes redundant, but it is harmless and I leave it. Tests should cover a row with a null SecondCompanyID in both paths: the lookup should yield 0, and the collection should neither throw nor add anything.